The frame writer picks the queue whose head frame starts earliest using a generic fold, which hides what it is doing. The selection should read plainly as choosing a minimum. It must keep the same result and tie-breaking, where the earlier queue wins on equal start times.

WriteNextFromQueues currently folds queuesWithFrames with Aggregate, using GetQueueWithLeastStartTime as a pairwise selector. The comment above it has to explain that this fold yields the queue whose head starts earliest, and that ties go to the earlier queue in enumeration order. I want to call Min with the same pairwise helper so the call says what it does, and update the inline comment and the helper's summary to match. I am keeping GetQueueWithLeastStartTime rather than switching to a projection of each head's start time. That keeps the comparison and tie rule in one place.

The standard LINQ Min overloads take a projection, not a two-argument combiner. So this only works if a Min overload that accepts a Func of two queues returning a queue is in scope, probably a project extension. I still need to check that it exists, that it folds left to right, and how it handles an empty sequence, since Aggregate throws there. Tests should check that the earliest head is chosen, that a tie picks the earlier queue, and that a single queue works.